On the phone, quitting or pressing back in the 3D scene with no scene left to return to does nothing useful. It should hide the 3D widgets and hand over to the phone's 2D side. The phone's Enter3DView message should then bring the 3D scene back with gaze working, so users can move between the two sides.

In this existing test, the Escape press on the HealTip page probably ends in SceneManager.SwitchToPreviousScene with an empty stack. Today that call does nothing, so the test goes straight on to ViewManager.AutoBack and expects PageType.Recommend. Once an empty stack leaves for the 2D scene, the scene becomes TwoDScene and the ThreeDWidgets root is deactivated. The bridge gets finishUnity. The rest of the test would then run against a hidden 3D side.

Pressing Escape is the point of this step, so I keep it. After it, I do what the phone does: post NativeMessageManager_Enter3DView with BizId NativeClosedMessage and an empty BizParam. NotifyEnter3DView will now switch to ThreeDScene. I wait with App.RunUntil until CurrentSceneType is ThreeDScene, then continue with AutoBack. Calling SwithchToScene directly would be shorter, but it would skip the path the phone really uses. The test should still pin down that AutoBack lands on Recommend after the round trip.